Staged roll-in keeps counting law units against available slots after their stage has been accepted. This shrinks later backup plans for no reason. Also, when a queued auto backup is dropped for an active pursuit, or a staged stage is held, the pending staging preview stays on screen. Slot counts and previews should reflect only what is actually still pending.

PendingCount on the staged roll-in package adds LawRequests.Count and ServiceRequests.Count, each only when that list is non-null. CapPlanToAvailableSlots subtracts that total from the free slots. Once the law stage is accepted, those units are no longer waiting on the roll-in prompt, yet the list is still populated, so they keep eating slots. The narrower fix is to gate the law count on CurrentStage being StagedRollInStage.Law rather than to null or clear the list. Other code probably still reads LawRequests after acceptance, so I'd rather not mutate it. Service requests keep counting whenever present. I'll update the doc comment to match.

Separately, two paths drop pending work without removing the staging preview. One is the pursuit handler that nulls an unstarted _pendingDispatch. The other is HoldCurrentStagedRollInStage, which only clears the prompt. Both should call ClearPendingStagingPreview. That helper probably comes from another file and needs checking. A test should pin down that PendingCount excludes law requests once the stage moves past Law, and that both drop paths leave no preview behind.